Collections of DTOs such as a List of some IDto type are not serialized to JSON by RedisCollection. They fall through to ToString, so Redis ends up holding a type name instead of the data. Any concrete collection of DTOs should be stored as JSON.

The current check requires the runtime type to be generic, and it requires its generic type definition to equal IEnumerable<>. A runtime object is never the open interface itself. It is always a concrete class like List<T> or an array, and GetGenericTypeDefinition on List<T> gives List<>. So the branch practically never matches. Arrays are not generic at all. Every DTO collection therefore drops to ToString. The comment even describes this narrow behaviour.

I want to check the interfaces the runtime type implements rather than its own generic definition. The new check passes if any closed IEnumerable<> interface has an element type assignable to IDto. I use Array.Exists over GetInterfaces. That covers lists, arrays, hash sets and custom collections alike. A single DTO is still handled by the earlier branch, and non-DTO enumerables such as strings (IEnumerable<char>) still fall through. Tests should check that a List and an array of DTOs come out as JSON, and that a list of plain strings does not.